When an acquisition operation is posted with a client address whose UF is null, reading the UF back throws. The UF getter trims the stored value, and a null value cannot be trimmed. Addresses without a UF should be accepted and read back as an empty UF, so that batches with incomplete addresses can still be posted and queried.

Both address classes expose the UF through a getter that returns `_uf.Trim()`, and their setters store whatever they are given. For the `Uf` property the doc comment already says that assigning null makes the getter throw, and the `UF` property on the other address type works the same way. So an `Endereco { UF = null }` passes through the setter, and then every read throws, including the read after `ConsultarAquisicaoLote` returns the lot. I will normalise at the setter with `value ?? String.Empty` in both classes and keep the trimming getter as it is. Doing it in one place covers every caller that reads UF. I will also update the `Uf` doc comment so it says null is stored as an empty string.

The test builds a line with a UF-less address and posts it through `LancarAquisicaoOperacao`. It then checks that the lot holds exactly one item and that the item's UF comes back as `string.Empty`, not null and not an exception. The persistence round-trip probably still needs a look, in case it writes the UF back through the setter.